When a task or notify callback arrives and the handler asks to close the channel that delivered it, nothing gets closed on Mono. The duplex proxies stay open after their callback has run. Closing the current channel from inside a callback should work under Mono too, so those connections are released.

Today CloseCurrntChannel takes OperationContext.Current.Channel and closes it on a thread-pool thread. On Mono that channel is not the duplex proxy the client opened, and the InstanceContext does not list the proxy channels either, so the real proxy is never closed. The fix is to register each duplex proxy against the InstanceContext that receives its callbacks, at the moment the client is built. The callback handler can then look the proxy up from OperationContext.Current.InstanceContext, remove it from the registry, and close it. A concurrent dictionary fits because callbacks arrive on other threads.

Here, TaskService and the notify path have to keep the InstanceContext in a local rather than build it inline, and call SetCallbackChannel(context, client) after setting the endpoint. Other places that create duplex clients probably need the same registration, and I still need to check them. TryRemove means a second close request for the same context does nothing. A test should check that a callback's close request closes the registered proxy exactly once.